The `Print` method on `InputData` wraps its already-string concatenation in a redundant `(string)` cast. That adds noise and makes the line harder to read. I want the cast dropped so the method reads cleanly, with the output text staying exactly as it is now.

`Print` builds a semicolon-separated record. The fields, in order, are `name`, `primary`, the parsed int of `primarykeycode`, `secondary`, the parsed int of `secondarykeycode`, and the parsed int of `tertiarykeycode`. The whole expression starts with `name + ";"`, so in C# it is already typed as `string`. Wrapping it in `(string)(...)` changes nothing at runtime. It only adds parentheses and clutter. The other files in this cleanup probably carry similar redundant casts, and those are worth checking in the same sweep.

I'm removing only the cast and its enclosing parentheses. The field order, the separators and the `UnityScript.Lang.UnityBuiltins.parseInt((int)...)` calls stay as they are. Those calls look odd, but rewriting them would risk changing the output, which is out of scope. The thing to pin down is that the result is unchanged. A test should build an `InputData` with known names and key codes and assert that `Print` returns the same semicolon-separated string as before.